Several local names in the Elysium.SolrevioLite code are misspelled or misleading, and they make the translation and export paths hard to read. A file extension is held in something called `outputExe`. There are typos such as `translatonConfig` and `GetAdapterMoudlePath`. Other names say nothing about what they hold: `_info`, `cadIds2`, and `peformExportDialog`, which holds a return code. I want these renamed to accurate, correctly spelled names so the next reader isn't misled. Behaviour, return values and the public surface must stay exactly as they are.

The code reads the output path's extension with Path.GetExtension. It trims the leading dot and passes the result to SetFileTypeByCadId. This happens in two places: once in the UI flow guarded by a try/catch that returns 2, and once in the UI-less path that reads TranslationConfiguration.Load(true). In both places the variable is called `outputExe`. Nothing about it is an executable. It holds a file extension like "stp", and the name invites someone to think an .exe path is involved. `outputExtension` says what it is.

The other names have similar problems. In the UI-less branch, `translatonConfig` is a typo. The inspector block builds an InspectorInfo into `_info`. The underscore prefix reads like a field in this codebase, and `_logger` is one, so a local with that shape is confusing. In the export-dialog code, `cadIds2` sits next to the caller's `cadIds`, and only the suffix tells them apart. Calling it `internalCadIds` matches the out parameter name that the internal-file-type helper already uses for the same list. `GetAdapterMoudlePath` is a misspelled private static method. Its one call site passes "175".

The name `peformExportDialog` is the most misleading. It is an int that starts at -1, becomes 0 after the job file is written, and is returned at several early exits. The comment above it already describes these as return codes. It is a result, not an action, so `exportDialogResult` fits.

I'm doing this as straight renames, not a restructure. For example, I could pull the duplicated extension-trimming into a helper, since both branches repeat the GetExtension/TrimStart pair. That would change the structure and mix concerns in what should be a readable, reviewable rename. For the same reason I'm not touching the exception handling around GetExtension or the unused return of GetFileTypeListForSelectionDialog, which is called only for its side effect of filling the list.

The things to get right are mechanical but easy to slip on. Every early `return peformExportDialog` has to become the new name, and there are several, including the ones inside the reader-id selection and after ConfirmCadConfiguration. Otherwise the build breaks. It can't silently pick another variable, because there is none with that name. The lambda `id => !cadIds.Contains(id)` must still refer to the caller's `cadIds`, not the renamed list. If I carelessly rename both, the filter compares the list with itself. GetAdapterMoudlePath is private static, so its call sites should all be within this class. I'll still search the project for the old spelling in case anything reaches it by name through reflection or strings, and that needs a look before I settle it. Everything else is local scope, so there are no effects outside this file.

No behaviour should change, so tests should confirm sameness rather than anything new. The export dialog should still return -1 when the cadIds filter leaves an empty list, 0 on success and 1 on write failure. An output path of "out.stp" should still hand "stp" to SetFileTypeByCadId in both the UI and UI-less paths. A path with no extension should pass an empty string. The internal CAD id list should still be cut down to the ids the caller allows. A clean build and the existing tests passing are the main check.